The VisualExcel partial class is hard to maintain because its names say nothing. Looking up a sheet by name goes through a GetWorksheet overload that shares its name with the lookup by index, and Move also calls a separate ResolveWorksheet for the same kind of job. Fields have names like XnCk9F91jX, LJDkX88shV and NMCkQ08vfC. I want every name-based sheet lookup, the index-based lookup and these fields to carry clear, descriptive names across all the files of the class. The goal is that readers can tell what each one does. Plugin behaviour must not change.

Every operation in this file (DeleteColumn, InsertRow, InsertColumn, Hide, InsertPicture, DeletePicture) calls GetWorksheet(workbook, sheet) with a sheet name. The same name is also used elsewhere as GetWorksheet(workbook, int) for lookup by position, for example in Move's "First", "Last" and "Relative" branches. Move also uses ResolveWorksheet(workbook, name) for the name lookup. That leaves two names for what is probably one job and one name for two jobs. I still need to check that ResolveWorksheet and the string overload of GetWorksheet behave the same before I merge them.

I'll use one descriptive name for the name-based lookup, CheckWorksheetMembershipInWorkbook. It says the sheet is checked against the workbook. GetEmptyCell and GetLastEmptyCell call it and discard the result, so there it only does that check. The index-based lookup becomes WorksheetSelection. I'm giving the two lookups different names instead of keeping the overload. An overload decides on argument type, so a lookup meant by name could quietly bind to the index version. With separate names the compiler flags every call site I miss once the old names are gone. This matters because the class spans several files, including the Move file, the CopyRange/PastRange file and the ReadRowCount file.

The unclear fields get renamed at the same time. The lazy singleton becomes lazy, the workbook registry becomes wbDic and its name map becomes workbookNameDic. The stored copy range becomes selectionRange, and the SelectRuleCallback backing field becomes logger. The pending rule becomes captureCallback, which is still cleared when the callback is set to null. Move's "Last" branch still reads the sheet count from the registry, so wbDic[workbook] must still hold that workbook.

No logic should move. Mode strings like "单列", "Visible", "条件区域", "Position" and "Relative" stay exactly as they are. Tests should pin down the existing behaviour. Operating on a sheet that isn't in the workbook should fail the same way it does now. Move to "First" or "Last" should still land at index 1 or at the last index. PastRange without an earlier CopyRange should still throw "Not range has been copied ". CopyRange followed by PastRange should still copy.